When a 複数公費 (multiple public expense) service report is generated, column 110 of each detail row gets the wrong value. It is read from the wrong column of the results follow-up grid. Every form variant should print the correct per-row value there so the exported sheets match what the grid holds.

Today, for each row x of 提供サービス_実績フォロー.DataGridView2, the report writes Cells(8) of that row into sheet column 110 at row 23 + x. It writes the value whole and turns DBNull into an empty string. The comment describes that column as the service unit count. The grid's layout probably has two more columns ahead of the one we want, so index 8 now points at the wrong field. Index 10 is where the unit count sits. I'll verify that against how DataGridView2's columns are built.

The fix is to read Cells(10) in both the IsDBNull test and the value branch, and keep the DBNull→"" handling and the target cell as they are. Reading by column name would be sturdier, but every sibling report uses numeric indices. The same column-110 line appears in many other 複数公費 report modules, and all of them need the same index change. The remaining Cells(n) reads in these modules also need a look in case they are shifted too. A test should fill the grid with distinct values in columns 8 and 10, check that column 110 gets the column-10 value, and check that a DBNull in column 10 gives an empty cell.